Several helpers in the shared tools code assign a value to a throwaway local, often pre-set to a placeholder like -1, and then use or return it on the next line. This adds noise and hides the intent. Simplify them so the values are constructed and returned directly, with no change in behaviour.

In ExecuteWithResult, an iResult local starts at -1, is set to 0 after ExecuteNonQuery, and is then passed into a new SqlResult<int>. In ExecuteReturnIdentity, the ExecuteScalar result goes into an object, is converted into iResult, and then wrapped. The -1 start value is never read on any path. On failure the catch branch works from the result that was already set up. So I can build SqlResult<int>(0) directly, and wrap Convert.ToInt32(komut.ExecuteScalar()) inline.

The order of side effects stays the same. Baglan, the connection assignment and the CommandText append all still run first. An unconvertible scalar still throws inside the try, so it reaches the same catch. Other helpers have the same pattern, such as the Guid parse, the barcode Bitmap copy, Yakitlar and the weight parse, and I'll inline those too. Existing tests should pass unchanged. The ones worth checking are that the identity value is returned and that failure still yields the error result.